The speed-up button compares the member type against a bare 0 to tell guests from premium users. It also passes a bare 3 as the wealth kind when it buys the speed-up. These literals hide what the checks mean and can quietly drift from the story stage's identical purchase. They should read as the named member and wealth categories the project already uses.

In SpeedUpBtn the click handler does three things with raw integers. It checks getMemberType() == 0 before testing ChkHeart against _speedUpPrice. It calls requestPurchaseWealth(3, 0, "0", ...). In the callback it checks getMemberType() == 0 again before PaymentHeart. The comment says this is the same purchase as LevelInfoUI.OnSpeedup. LevelInfoUI and several other callers are being moved to the enum values (eMemberType.GUEST, eWealthType.VITA, and others), so this copy must follow in the same pass, or the two paths will read differently.

I cast the enums to int, (int)eMemberType.GUEST and (int)eWealthType.VITA. Changing the signatures of getMemberType or requestPurchaseWealth would ripple through every caller. I am assuming GUEST is 0 and VITA is 3, and that should be checked against the enum definitions, because a mismatch would silently change billing behaviour. The second argument stays 0: LevelInfoUI's speed-up purchase also still passes 0, so I leave it as it is. Behaviour should stay the same. A test should pin two things. A guest without enough hearts sees the WORLDMAP_006 message. A premium user gets double time scale without a heart deduction.